The 64-bit integer wrapper in ValueSerializer keeps its value in a private field named as if it held a tick count. It is actually a plain signed 64-bit integer that every conversion, Copy, Assign and the type-directed conversion read from. The name makes readers think of DateTime or TimeSpan ticks and wonder whether a unit conversion happens somewhere. The 32-bit wrapper has the same problem with a field whose name means nothing. Both fields should be named for what they hold, consistently, with no change in behaviour.

Int64Value stores its value in the private field Ticks. Everything reads that field. ToInt64 and GetValue return it as is. ToUnsigned, ToInt16, ToUInt16, ToInt32, ToUInt32, ToSByte, ToByte and ToChar reinterpret or truncate it with unchecked casts. ToBoolean compares it against zero. ToSingle and ToDouble widen it. ToIntPtr and ToUIntPtr narrow it first when the pointer size is 4. The type-directed conversion switch applies checked or unchecked casts depending on isUnsigned. Assign overwrites the field through Convert.ToInt64, and Copy builds a new wrapper from it.

None of this has anything to do with time. The name Ticks suggests a DateTime or TimeSpan tick count. A reader of ToDouble or ToSingle could reasonably expect a scaling step and not find one. The problem is only the name, not the logic.

I want a name that says what the field holds: a signed 64-bit value. Int32Value has the same issue with a field called axu. Renaming both together, to Signed64 and Signed32, gives the wrappers a matching pattern. A future unsigned or floating wrapper could follow the same pattern. I considered Value, but the class already has GetValue and the base type is StackValue, so "Value" would be ambiguous when reading those methods. I am also keeping it a private field rather than turning it into a property. Nothing outside the class needs it, and the accessors already exist as the conversion methods.

This is meant to be a pure rename, so every cast stays exactly as it is. That means the unchecked reinterpretation in ToUnsigned, the checked casts on the signed path of the switch, and the special handling of nint and nuint. The pointer-size branches stay too. The comment in Copy mentions the field by name, so it has to be updated with it. I'll rewrap that comment while I'm there. Other comments describe behaviour without naming the field, so they stay. Before finishing, two things still need a check. First, whether anything reaches this field by name, for example through reflection or a serializer that records private member names. Second, whether another part of the partial class touches it. The compiler will catch ordinary references, but it will not catch string-based ones.

Edge cases matter only in that they must not move. On the signed path, -1 must still throw when converted to UInt64. On the unsigned path it must still become 18446744073709551615. In a 32-bit process, 4294967301 must still come out of ToIntPtr as 5. Assign must still round 2.5 to 2 and throw OverflowException for values out of range.

Tests should fix the behaviour the comments promise, so the rename can be shown to change nothing:
- ToUnsigned on -1 gives 18446744073709551615.
- ToInt16 on 65537 gives 1, and on 40000 gives -25536.
- ToChar on 65601 gives 'A'.
- ToSByte on 200 gives -56.
- ToByte on 257 gives 1.
- ToInt32 on 4294967301 gives 5.
- ToSingle on 16777217 gives 16777216.
- A Copy followed by an Assign on the original leaves the copy unchanged.

For Int32Value, the matching tests are that -1 reads back as 4294967295 through the unsigned accessor, and that Copy stays independent after Assign.